In the shop, pans are meant to be bought once and owned for good. Right now each tap on a pan that is already owned takes its price again and raises its count. A player can lose coins by tapping twice, so a second purchase should cost nothing and change nothing.

Today Pan 2 through Pan 6 are plain VirtualGood entries priced at 500, 1000, 1500, 2000 and 2500. A plain virtual good can probably be bought again and again, so a repeat tap charges once more and adds to the balance. I could add a guard in the shop's click handling that checks whether the player already has one. That would put ownership rules in the UI, though, and any other purchase path would need the same check. Marking the pans as LifetimeVG in Assets lets the store itself treat them as owned-once. Plate, Pan 1 and the all-pans good stay as they are. Other code that reads pan balances still needs a look to see whether it assumes repeatable goods.

The shop test should pin this down. It starts with 1100 coins and taps Pan2 twice. It then expects a Pan2 balance of exactly 1, a coin balance of 600 (one 500 charge) and no "not enough coins" notice. With 600 coins left, a tap on Pan3 at 1000 must fail. Pan3 must stay at 0, the coins must stay at 600, and NotEnoughCoins must show.